When the grid scrolls to and selects a matching row, keyboard focus and the current-cell indicator stay on the previously current row, which is confusing. Separately, an error in a later handler is logged and then crashes the UI instead of being reported to the user. Both should behave sensibly.

Where a matching row is found and row.Index is not -1, the code sets dataGridView1.FirstDisplayedScrollingRowIndex and marks the row Selected, but it never moves CurrentCell. The grid's current cell, and with it keyboard navigation and the focus rectangle, stays wherever it was, so the highlighted row and the active row disagree. I'll set CurrentCell to the row's cell in the first visible column, taking the column from Columns.GetFirstColumn(DataGridViewElementStates.Visible), because assigning a cell in a hidden column throws. If a grid could ever have no visible columns, that call would probably return null. That's worth a look, but grids here always show columns. Setting CurrentCell can clear the selection, so I'll set it before marking the row Selected.

In the catch block further down, the exception is logged through Logger.WriteLineException and then rethrown. From an event handler that most likely means an unhandled-exception dialog or a crash. I'll keep the logging and show excp.Message in a MessageBox with Messages.CaptionError and an error icon instead of rethrowing. A test should check two things. After a search, CurrentCell.RowIndex should equal the selected row. A forced failure in the second method should show the error box and leave the application running.